Two explanatory comments in the dimming and midnight-hold code are hard to read. In the level check, the worked example is tacked onto the end of an overlong line and sits after the note about mismatches sticking in ErrStr. In SetMidNightHoldTime, the comment lines are wrapped unevenly. Please tidy both comments so they read in a logical order and wrap consistently. Behaviour must not change.

The comment above the percentage conversion explains several things in one block. The analog byte is turned back into a percentage using an offset of 1 and cVMAX. Only the percentage byte read from 0x36 is checked. A difference of one is tolerated, and a mismatch stays in ErrStr for the levels decoded after it. The worked example, 116 giving 49 against a stored 50, is crammed onto the same long line as the ErrStr remark. That puts the example after the consequence of failing, when it belongs with the tolerance rule it shows. I'll move the example so it sits right after "a difference of one is accepted" and end the block with the ErrStr note. Each line then wraps to a width close to the surrounding lines. The wording stays the same.

The SetMidNightHoldTime comment is already in a sensible order: hold offset in quarter hours from MidTime, unsigned fade minutes, the example with MidTime 24 and −8 giving 22:00, then 60 minutes giving 23:00, and wrapping past 23. It only needs rewrapping so the line lengths are even, with the text kept word for word. Only comments change. The Data calculation, the clamp at 100, the Math.Abs comparison and the hold and fade parsing are untouched, so no tests are needed and the build output should be identical.